Two problems in the TopMostMessageBox dialogs need fixing. When two threads show a dialog at the same moment, the answers can get mixed up, so each caller must reliably get its own dialog's result. In the radio-option dialog, typing into the text box of an option selects the last option instead of the one the box belongs to. Both should behave correctly, and tests should cover them.

Each TopMostMessageBox.Show overload builds a dialog on its own STA thread, starts it and joins it. The answer is then copied out of shared static fields such as topMostMessageBoxResult, is_Checked, _selectedRadioOptionIndex and _selectedRadioOptionText. If two callers run at once, those statics get overwritten. I plan to wrap the set-apartment, start and join steps in a lock on a shared locker, so only one dialog is on screen at a time. Giving each call its own state would be a bigger rework. Because the statics are still read after the lock is released, I need to check that this read can't race with the next caller; ideally the read moves inside the lock. The radio bug is in textBoxArray_TextChanged. It takes the parent's last RadioButton, not the one on the same row. Matching on Top equal to the sender's Top fixes it, assuming each text box sits exactly level with its radio.

For tests, I'll run two YesNo dialogs in parallel with Task.Run, with different captions, and answer one "Sì" and the other "No". The test should assert that each result matches its own caption and should use a timeout so a deadlock fails instead of hanging. The other test types into the first TextBox of an options dialog with widths 0, 80, 80. It should confirm that item 1 is selected and that the typed text comes back.